The supplier identification dialog lets the user choose a logo image and clear it again, but no test covers this. Choosing an image should store the logo setting as "DA" in the private config and put a byte-for-byte copy of the image beside the program as logo.tmp. Reopening the dialog and clearing the logo should reset the setting to empty. Both the choose and the clear path need a test so the logo handling cannot break unnoticed. The test must not leave logo.tmp behind.

The existing test InvalidIbanIsRefusedAndNothingSaved answers the frmDate dialog with an inline lambda. The lambda casts the form with TryCast, fills txtDenumire and txtIBAN2 at once, and queues only btnOK.PerformClick through BeginInvoke, then returns True so the Dialogs harness treats the form as handled. Deferring the click is already needed there: the click raises a message box, and the harness has to answer it after the current answer callback returns.

The logo scenario needs the same deferral for a different dialog. Clicking btnLogo opens a file picker, which the harness should answer with the prepared image path. The chain is Answer for the frmDate step, then File(sImagine), then Shown. If I click btnLogo inside the answer callback, the picker opens while that callback is still running. The harness probably cannot then move on to the File answer. So the whole action, not just one click, has to run on a later message-loop tick. I also need to check that the harness has a File step that answers the picker with a given path.

Writing that cast-and-BeginInvoke block a second time is noise, so I am pulling it into a shared helper, Later. It returns False for any form that is not a frmDate, and otherwise posts the given action to the dialog and returns True. The IBAN test moves onto it as well. The only change there is that the text fields are now filled on the deferred tick together with the click, and that order does not matter. The helper gets a summary comment saying why the action is deferred.

For the choose path, the test writes three known bytes to an image in the temp folder. It works out where logo.tmp should be from the directory of the frmDate assembly. The test selects TabPage4 before clicking, because Button.PerformClick does nothing on a control that cannot be selected, and a button on a hidden tab cannot be. After OK, the test checks the Logo setting in the private config is "DA" and that logo.tmp holds exactly the same bytes. For the clear path, btnStergeLogo opens no further dialog, so the action can run straight inside Shown. It again selects TabPage4, clears the logo and presses OK. The test then checks that the setting reads back as an empty string.

logo.tmp sits next to the assembly rather than in the temp folder, so the test deletes it at the end, after the Using block closes. The assertions read the private config file afresh each time, so they check what was really saved rather than what the form holds in memory. The IBAN test should keep passing with no change in what it checks.